The backup and restore path has no end-to-end test coverage. Nothing checks that "Backup now" writes a full copy of the data folder, that a later backup holds only the files changed since, or that the Restore screen can put those backups back together. The restore program also misbehaves under Mono. It can sit waiting on a process matched by name, and it tries to relaunch the program through the shell instead of running it. A complete restore should replace the data folder and restart the program reliably, and it should do nothing when started without the Restore screen's key.

Today the restore program takes the key and the folder from its arguments. It then loops over `Process.GetProcessesByName(strProgramName)` and waits up to 60000 ms on each match. After that it calls `RestoreData` into the data folder beside its own folder and starts the program again with a default `ProcessStartInfo`. That default goes through the shell. Under Mono a shell launch of an .exe probably does not run the program under Mono at all, so the restart fails or opens something else.

The name-based wait is also weak. The screen starts this program and then ends the program itself, so the wait is meant to cover that gap. Under Mono the running program probably does not show up under its own name, so the loop likely finds nothing. When it does match something, such as an unrelated process with the same name on a test machine, it stalls for up to a minute per match. I am dropping the wait rather than trying to make it smarter, for example by matching on the mono command line. Doing it properly would mean guessing how each runtime names the process. The screen already ends the program once it has started the restore. I am also setting `UseShellExecute = false` on the restart so Mono runs the program directly. I am updating the header comment so it no longer claims the program waits for the other one to go.

The first test drives the backup through the real `EllaFenBackupDataNew` screen inside `EllaFenBackupRestoreHdrNew`. It copies `ProBackupProcess.exe` into a `backupmgmt` folder under the test folder, where the screen expects it. It sets the data files' write times an hour back. The incremental backup probably picks files by timestamp, and I want the one file I rewrite to count as changed while the rest do not. The screen writes `BackupDataPath` and `BackupDataCount` under the product's LocalMachine key. So the test saves those values first and puts them back in `finally`, deleting the key only if it did not exist before. The test then checks three things. The first backup makes a single `FULL-1-1-*` folder under `RegularBk-1` containing exactly the data files. Switching `rdoBackupOption` to "1" makes an `INCR-1-2-*` folder holding only `PREPDEMO2025.JALVOTIX25`. Calling the restore screen's non-public `CombineBackupFromPath` through reflection returns a folder where the changed file has its new content and an unchanged one matches the data folder.

The second test runs `ProRestore.exe` as a child process the way the screen starts it: the key, then the quoted folder. The backup folder sits under `RECVRYBK\TmpDB_1` and is a copy of the data folder. The test then deletes one data file, changes another and adds a new one, so the restore has something to undo in each direction.

I need to keep two edge cases in mind. First, a key other than the screen's has to return 1 and leave the data exactly as it was; the changed file must keep its "changed" text. Second, with the screen's key the program restarts something that is not in the test folder, so that start will fail after the data is already in place. The test therefore ignores the exit code for that run and only reads standard error so the child cannot block. It checks the file names against the backup folder, that the deleted file is back with its original content, and that the changed file matches the backup. Checking the names also pins down that the extra file is gone.

These tests need `ProBackupProcess.exe` and `ProRestore.exe` in the test output folder. That probably means project references or copy steps in the test project, which I still need to look at. The test file also needs `System.Diagnostics` for `Process`.